The graph generator form crashes too easily. Typing letters into a numeric parameter box and pressing the generate button throws. So does typing non-numeric text into the condition box, or the generator service returning an error. If the user switches generator methods while the previous method's parameter names and types are still loading, the form can show boxes or types that belong to the wrong method, or it can fail when they do not line up. The form should show a short message for bad input or service errors. It should only ever generate using the boxes and types of the currently selected method.

Selecting a method now fires two independent async calls, GetParametersFromMethodAsync and GetParametersTypesFromMethodAsync, with only the method name. Either reply can arrive first, and neither handler checks which method it belongs to. The names reply builds one StackPanel per parameter, with the TextBox as child 0. The types reply recreates parametersTypes. Button_Click checks only that generators.SelectedItem is not null. It then walks panel.Children and indexes parametersTypes[i++] in parallel. If the types reply has not arrived, or belongs to a different method with a different parameter count, that indexing fails or pairs a box with the wrong type. On top of that, int.Parse and double.Parse throw on non-numeric text. condition_TextChanged uses Convert.ToInt32, which throws on anything that is not a number. graphProvider_GenerateGraphCompleted reads e.Result without looking at e.Error, and on a failed call that probably rethrows.

The root of the mismatch is that replies carry no identity. I will pass the method name as the user state on both calls. Each handler will return early when e.UserState does not equal generators.SelectedItem. That comparison relies on the combo items comparing equal to the string their ToString gives, which I should confirm for how generators is populated. When the selection changes, I will also set parametersTypes to null and clear panel.Children. That way nothing from the old method survives while the new replies are in flight.

I could disable the button until both replies land, or chain the second request off the first. But the handlers already make a simple readiness test possible. Button_Click can require parametersTypes to be non-null and its Count to equal panel.Children.Count, and otherwise do nothing. That covers both "not arrived yet" and "arrived for something else" without new state. It matches the doc comment on parametersTypes, which I will reword to say the click does nothing until both replies are in. A method with zero parameters still works, because an empty types list counts zero against an empty panel.

For input, I will switch to TryParse. On failure, Description.Text gets "Insert integer" or "Insert number" and the method returns before any request is sent. Types other than Int32 and Double still add nothing, as before. The generate-completed handler shows e.Error.Message in Description and returns. condition_TextChanged keeps its rule that empty text means 0, but it leaves condition_tmp unchanged when the text does not parse. A switch from A to B and back to A lets late A replies through, which is fine because they describe A.

The same hardening is needed elsewhere in the same pass. The other generator form, with spacer rows at odd indices, needs the same user-state tagging. Its types handler should drop stale replies and use TryParse with a MessageBox. In the simulation setup, Init should use TryParse for Steps and stop re-adding its strategies handler on every call. Steps_TextChanged should keep the stored count when the text is bad. The plan popup should reject a non-integer value. The GraphML condition import should tolerate a missing attribute.

Tests should cover several cases. Change selection before either reply arrives, deliver the replies out of order and late, and check that the panel and types match the final method. Clicking before the types reply should be a no-op, with no exception. Letters in an Int32 or Double box should leave the matching message in Description and send no generate call. A faulted generate reply should show its message. Non-numeric condition text should leave condition_tmp as it was, and empty text should store 0.